Several cargo pages turn away users outside certain groups when the page loads, but their AJAX page methods still answer anyone who is logged in. A user outside groups 1 and 26 can read MAWB details from the export-cargo management page by calling its methods directly. A user outside group 1 can get the forwarder list from the report page. A group-24 user, whom the export-status page sends away, can still read the status board and change a shipment's status. The page methods should follow the same group rules as their pages.

Today the group rules live only in the pages' load path. The static web methods behind them take no account of the caller's group. ReDocMAWB, the CanDIM and booking readers and the label methods on the export management page all run their stored procedures for any session. The report page's listItem always adds "ALL" and then loads the forwarders. On the status page, ChangeStatus writes the new status with only the WebUID from the session, and getExportStatus and getNoti return data to anyone. One export method already reads WUGroup and branches on "1" or "26", but only to choose a status value. It turns no one away.

The cause is that page methods are separate entry points. A client can post to them without the page ever loading, so the redirect on load never runs. I plan to put a check at the top of each affected method. It reads Session["WUGroup"] and returns the method's empty result when the group does not match the page's rule. For the management page the rule is group 1 or 26. For listItem it is group 1 only, and the check comes before "ALL" is added, so an outsider gets an empty list. The status page refuses group 24 in ChangeStatus, getExportStatus and getNoti. Returning an empty list or an empty string keeps the JSON shape the client scripts already expect. Throwing would surface as a client-side error instead.

I am not reusing the existing `group == "1" || group == "26"` branch, because it sits in one method and decides a value rather than access. Spreading that branch to the others would mix the two purposes. A shared base class or a global filter would be tidier. But these are static methods on unrelated pages with different rules, so a one-line guard per method that mirrors each page's own rule is the smallest change that stays in step with the load checks.

The guard uses a `(string)` cast, not `.ToString()`. A missing session value then becomes null and simply fails to match, so the management and report methods return empty instead of throwing. This assumes WUGroup is stored as a string. That is probably true, given how it is compared elsewhere, but it needs a look. I also still need to check whether other write methods on the management page, such as updateMAWBCheck, need the same guard. So do any other pages that use this redirect-on-load pattern.

The tests should pin the behaviour from outside. For the management and report pages, the test creates a user in a fresh group. Its id is drawn between 100000 and 999999, so it cannot collide with 1, 26 or 24. That user logs in through a separate Site and calls the method directly. ReDocMAWB must return an empty array. listItem's values must not include the forwarder that the admin session does see.

For the status page, the test creates a group-24 user and has it call ChangeStatus to set status "6" on the MAWB. Reading TrangThai from HangXuat must still give "5". That checks that the write never happened, not only that the response was empty. The admin's own earlier assertions stay in place, so the tests also show that permitted users keep their access.